Right-clicking in a file panel does not reliably open the menu for the thing the user pressed on. The panel should remember what the right button went down on: a tabble, a file item, or empty panel space. When the button is released, it should open the matching menu. For a file item that is part of the selection, the menu should act on the whole selection; otherwise it should act on that item alone. Pressing on nothing should give the panel's own menu.

The right-button state for a file panel, g_right_mouse_button_state_fp, has a pressed-maybe-dragging case. That case takes an rmb_maybe_dragging_fp, but nothing records which target the press landed on, so when the button comes up the release path has nothing to decide which menu to open. I need a small closed type for the three targets: nothing, a file item (i_file_item), or a tabble (ISelectableTabble). I also need a subclass of rmb_maybe_dragging_fp that holds one of them. I'm following the FsStructural tag pattern used elsewhere in MiscAfterDb2: a singleton ScpNothing plus NewScpFile and NewScpTabble factories, so callers can match on the sealed cases.

On press, the handler walks up from OriginalSource looking for an ISelectableTabble. It uses the visual parent for Visual or Visual3D nodes and the logical parent otherwise, because content elements such as Run have no visual parent. If no tabble is found, it lists the panel's items asynchronously and picks the one under the mouse, or falls back to nothing. The result goes into the state as Rmbfp_pressed_maybe_dragging_fake wrapping RmbPressedOn.

On release, doRightButtonForFile reads the state back. For a file, it uses selected_cts when that list contains the item, and otherwise a one-element list of the item's ct. For a tabble, it opens the tabble menu only when SuggestedTabbles is set. Every other case opens openFilePanelContextMenu. Tests should cover each of these branches, plus a press whose state has already been replaced by some other value. That should end up showing the panel menu. Whether real drags reset the state first still needs a look.